The Active Directory manager in the ProfileUnity.ActiveDirectory namespace no longer builds against the reorganised shared public types. The settings-directory interface namespace it imports is gone. The trust records it reads no longer carry the public trust-direction and trust-type enums directly. The domain controller lookup now hands back the DC name as an output parameter. Directory nodes built from entries are expected to be Active Directory nodes. The manager must compile again. Domain trust enumeration and UPN resolution must behave exactly as before, because both feed domain listing and user lookups.

Today the manager builds a trusted-domain list in two places. It walks trust relationship records (`tri`) and adds an entry for both the source and the target side unless the name is already present. Each entry copies `tri.TrustDirection` and `tri.TrustType` straight onto the public domain entity. That only works while both sides share the same enum types. Once the trust record carries its own direction and type values, the assignments stop compiling. The same thing happens with the import of `ProfileUnity.Public.Interfaces.Settings.Directory`, which I expect no longer exists or is no longer needed in this file.

For the trust fields I plan a plain cast to `Public.Enums.TrustDirection` and `Public.Enums.TrustType` at all four places where entries are built. A mapping method with a switch would be more defensive. It is only worth having if the numeric values differ, so before I commit to the cast I need to check that every member of the public enums has the same underlying value as its counterpart on the trust record. This matters most for TrustDirection, where bidirectional has to map to bidirectional and not to inbound or outbound. If any value is missing or shifted, the cast silently yields an unnamed or wrong value, and a switch becomes the right tool.

The UPN path calls `DomainControllerResolver.TryGetDomainControllerDnsName(upnRealm, ref upnDcName)`. The global catalog retry runs only when that call fails. The resolver now takes the name as an `out` parameter, so I switch the call to `out`. The condition itself stays the same: realm and sam name are non-empty and no DC resolves. One subtlety is that `out` always overwrites `upnDcName`, even on failure. With `ref`, any value set earlier could survive a failed lookup. I need to check where `upnDcName` is declared and whether anything after this block reads a value it held before the call. If nothing does, the change is harmless.

`BuildAdNodeFromDirectoryEntry` still creates a `DirectoryNode` from the entry's guid, path and name. Its return type narrows from `IDirectoryNode` to `IActiveDirectoryNode`, which presumably matches what callers and the interface now expect. `DirectoryNode` has to implement `IActiveDirectoryNode` for this to compile, and that needs a look. Callers that store the result as `IDirectoryNode` should still work if the new interface derives from the old one. That also needs confirming.

Beyond this file, the other projects that consume the same trust records and resolver (and the new process-aware wrapper, which forwards `GetDomains` to the in-process manager, or to the out-of-process one when RunGroupADQueriesOutOfProcess is true) have to agree on the same types. Tests should do three things. First, feed a trust record for each direction and type value and assert that the resulting domain entries carry the equal public enum value on both the source-side and target-side entries. Second, assert that duplicate names across the two passes are still suppressed. Third, assert that the UPN fallback to the global catalog runs only when the realm's DC cannot be resolved.